On machines whose regional settings use a comma as the decimal separator, the autofocus sweep delta fields and the magnification/length fields in the setup view misread decimal input. For example, "0.5" may be rejected or parsed as the wrong number. The same values are already written back to the length and magnification boxes in invariant format. Input should parse identically on every system, whatever its locale, so that results are predictable and the round trip stays consistent.

Right now the fine and coarse sweep deltas are read with `float.TryParse(text, out ...)`, and the length and magnification boxes with `double.TryParse(text, out ...)`. Both overloads use the current culture. The computed results, though, are written back with `ToString(CultureInfo.InvariantCulture)`. Take a German locale. A value like "2.5" that the view itself wrote into `MagTextBox` fails to parse or comes back wrong the next time round, because "." is treated as a group separator. The source of the problem is that reading and writing use different cultures.

I'll make the parse side invariant, using the `TryParse` overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and leave the formatting as it is. `CultureInfo` is already used in this file, so the globalization namespace is already imported. The opposite choice, formatting with the current culture, would fix the round trip but keep results machine-dependent. `NumberStyles.Float` allows a leading sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. So "1,5" now fails, and the existing invalid-input notifications (`InvalidLengthInput`, `InvalidMagInput`, and the delta error) still fire. That is a behavior change that users on comma-decimal locales will notice.

A test should run under a comma-decimal culture and check three things. "0.5" should be accepted for the deltas. A magnification written by the length calculation should parse back unchanged. Comma-decimal input should trigger the invalid-input path.